The ClassifierHandleTypes enum carries two alias members, TenEnvs and SevenEnvs, that duplicate ClassifierHandle77 and ClassifierHandle75. The aliases are confusing: "TenEnvs" describes a seven-environment classifier. They are being retired, so ObservationHelper must keep building the same histogram points and category axes for both classifier types while referring only to the canonical members.

ObservationHelper checks _ClassifierHandleType against ClassifierHandleTypes.SevenEnvs in two places. The first is the loop over seven histogram columns, where columns 1 and 3 are dropped so that five points remain. The second is where the category axes are built, and there the two kept middle columns take their names from _FeaturesHandler.GetCombinedClassifierName. The field also defaults to TenEnvs, although the constructor assigns it anyway. In the enum, SevenEnvs equals ClassifierHandle75 and TenEnvs equals ClassifierHandle77. Once those aliases go, this file stops compiling.

The fix is a straight rename: SevenEnvs becomes ClassifierHandle75 and TenEnvs becomes ClassifierHandle77. Because the aliases share the same underlying values, the comparisons and the default behave exactly as they do today. I am not adding new aliases or a mapping helper, because the point is to have one name per value. The comments in this file still say "SevenEnvs", and I should reword them so they do not name a member that no longer exists. Any other file that still uses the aliases needs a look too. A test should confirm that ClassifierHandle75 produces five points whose order matches the five axes, and that ClassifierHandle77 produces all seven.